Holding down the increment/decrement buttons for the selected value, or the time increase/decrease buttons, adjusts values from a background thread, not the UI thread. This can crash or leave displayed values inconsistent. Long-press adjustments should update the views reliably and safely while a button is held.

The LongPressTick handlers on _decrementButton, _incrementButton, _timeDecreaseButton and _timeIncreaseButton call AdjustSelectedValueBy and AdjustTimeValueBy directly. The repeat ticks come from a timer, so the handlers run on a timer thread. Those adjust methods probably write to text views and other widgets, and Android only allows view changes on the UI thread. That mismatch is what causes the failures during a long press.

The smallest fix is to wrap each handler body in the control's own Post, which queues the adjustment onto the UI thread. I don't want to change the button class so that it raises ticks on the main thread, because other subscribers may rely on the current behaviour and that would widen the change. One catch is that posted ticks run after the handler returns, so a single tick arriving after release could still apply once. I'll update the comment to say why Post is used. A test should hold each of the four buttons and confirm the value changes by one per tick with no threading exception.